The ABI interface types in the WindowsUdk storage-provider projection, including IStorageProviderSyncRootManagerStatics, declare a static AbiToProjectionVftablePtr field, but nothing ever assigns it. Any attempt to expose a managed implementation to native callers through that vtable therefore hands out an empty pointer. Each interface needs a fully populated vtable, covering the IInspectable slots and every interface method, so native code can call into managed implementations.

Right now the interface declares `public static readonly unsafe nint AbiToProjectionVftablePtr` and defines the unmanaged-callable stubs `Do_Abi_CreateHttpRequestProviderForId_0`, `Do_Abi_CreateEventSourceForId_1` and `Do_Abi_GetHydratedPath_2`. Nothing stores these in a table, so the field stays zero. Because the field is static readonly, the natural place to set it is a static constructor on the interface. That constructor allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, keyed on the ABI interface type. It sizes the block as the IInspectable vftbl plus one pointer per method, which is three here. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front, and then writes the function pointers starting at slot 6, in method declaration order. Lazy initialization elsewhere would break the readonly field and would scatter the logic, so I am not doing that.

The delegate* signatures must match each stub exactly. Two stubs take a `nint` and write a `nint*` result, and the event-source stub takes two `nint`s. A mismatch would corrupt native calls. The slot order has to follow the interface's metadata order. The same pattern probably applies to the sibling interfaces (the Statics2, KnownFolderSyncInfo and the MicrosoftGraphRecentItemsManagerExtension variants), each with its own slot count. A test should check that the pointer is non-zero, that slots 6 to 8 point to the right stubs, and that a native call through each slot reaches the managed implementation.